The hierarchy item code in Soap.VisualHierarchy and several of its callers no longer compiles against the current helper and method signatures. Collection-view refreshes and tree traversals are called as extension methods that don't resolve. Callers pass arguments that the methods don't accept: a misspelled constructor argument name, a named Propagate argument that doesn't exist, and a PreviewPropagate call that omits the check value. I want the solution building again with visibility, filtering, expand-all and propagation behaving exactly as before. Callers that don't care about sorting, the check state or one-time mapping should be able to leave those arguments out.

Today PropertyHierarchyItem refreshes its parent's filtered view through `this.Parent?.ChildrenCollectionView.RefreshIfNotDeferred()`. It does this whenever TemporaryVisible or Visible changes and when dependency visibility is re-evaluated. ExpandAll does the same on each item's own view when alphabetizing. The sibling classes walk the tree with `this.Traverse_SearchSelfAndChild(...)` and `this.Traverse_PerformActionSelfAndChildren_Traversable(...)`. None of these resolve as extension methods any more. The helpers probably live on SoapCommonUtils and TraversalUtils as ordinary static methods, so extension syntax fails. I will call them statically, passing the view or `this` as the first argument and giving the generic type explicitly on the traversal calls so inference isn't a question. I don't want to reintroduce extension versions of these helpers. Keeping a single static entry point is simpler than maintaining two.

The static form does change one thing. With `this.Parent?.ChildrenCollectionView.RefreshIfNotDeferred()`, a null Parent short-circuits the whole call. With `SoapCommonUtils.RefreshIfNotDeferred(this.Parent?.ChildrenCollectionView)`, the helper is always called and receives null for a root item. It can also receive null when a parent simply has no view yet, but the old extension call would have received null then too. I still need to confirm that RefreshIfNotDeferred treats a null view as a no-op, because root items toggle visibility regularly.

The remaining breakage is in signatures. One behavior calls Propagate with `isDirectCHAccquisitionRequired:`, but the parameter is `oneTimeMapping`. The entity loader calls PreviewPropagate with only the entities. The visual hierarchy builder passes `isForPrimay:` while the constructor spells it `isForPrimary`. I will fix each caller to use the real names: `null, oneTimeMapping: isDirectCHRequired` and `PreviewPropagate(entities, null)`. I will also give defaults where omitting an argument is natural: `sortNodes = false` on ExpandAll, `check = null` on both PreviewPropagate overloads (PropertyHierarchyItem and GenericHierarchyItem), and `oneTimeMapping = false` on Propagate. Propagate's `check` stays required. The defaults mean no behavior changes for anyone who already passed explicit values. Other callers in files I haven't touched may have the same mismatches and need a look once the build runs.

Tests should pin down a few things. Toggling Visible or TemporaryVisible on a child re-runs the parent view's filter. Doing the same on a root item with no parent does not throw. PreviewPropagate without a check argument returns the same list as passing null. Propagate without oneTimeMapping behaves like passing false. The traversal-based filter removal and checked-state propagation still visit the item itself and all descendants.